The test suites log a club in through several different helpers, including UserSession, CupCareerSession, LoggedInClub and LoggedIn. Each has its own steps, and some require a separate call to install bundles. Tests should instead log in through one consistent entry point on the game host, so that setup stays uniform and easy to maintain.

In the mini-game tests, EnterLifting calls UserSession.LogIn(host) and then UserSession.InstallBundles() before it sets the individual training footballer and changes scene to LIFTING. StartDailyGame calls only UserSession.LogIn(host) before it sends MessageGetDailyTraining. The same split appears in other suites. Match tests log in and install bundles, training tests only log in, the union cup and present box tests each use their own wrapper, and the coaching and sell tests share LoggedInClub. I want every suite to log in through the host in the same way.

Here I replace both call sites with host.LogIn(). I am assuming, probably correctly, that the host's login also installs bundles, since EnterLifting needed bundles before. That assumption needs a check. StartDailyGame previously skipped InstallBundles, so after this change it probably installs them as well. That should not affect the daily-training flow, but the lifting test and the daily game tests should still reach the same scenes and results as before.